Three problems affect our claim form fields. When a field's loading spinner is replaced by the dropdown arrow, or its icon is cleared, the spinning animation keeps running. Turning off the currency limit disposes the filter but leaves it attached to the field. The two-decimal limit only looks at the characters being typed or pasted, not at the text already in the field, so "12.3" plus "45" gets through. It also trims at most one character. Loading animations should stop when the icon changes, removed filters should really be gone, and amounts should never end up with more than two decimals.

The loading icon is driven by an ObjectAnimator that the method creates, sets to repeat with a linear interpolator and a 1000 ms duration, and then starts. Nothing holds a reference to it afterwards. When the arrow TransitionDrawable is set, or the delayed clear sets the compound drawables to null, the animator keeps repeating against a target the field no longer shows. Calling the loading path again starts a second animator alongside the first. I need a way back to the running animator for each EditText. A static dictionary keyed by the field fits the pattern already used by CalendarButtons. A small helper can cancel and remove the entry. I call it before storing a new animator, before installing the arrow transition, and right before clearing the drawables after the 100 ms delay. Removing the entry on cancel also keeps the static dictionary from holding onto fields whose spinner has already been stopped.

The currency removal branch finds the DecimalLimitFilter through GetFilters and disposes it. It never calls SetFilters, so the EditText keeps a disposed Java object in its filter array and will still call it on the next edit. The fix is to write back the array without any DecimalLimitFilter before disposing. Only that filter type is dropped, so any other filters stay in place.

The main bug is in FilterFormatted. Right now it calls ToString on the whole source and ignores start and end, so it may check characters that are not part of the insertion. It also never looks at spanned, so typing digits one by one after an existing separator is never limited, because each single character has no separator in it. When it does act, it drops exactly one trailing character, so pasting "1.2345" still leaves three decimals. I plan to build the text that would result: the destination up to dstart, plus the inserted slice, plus the destination from dend. If that text has no separator, the filter returns null as before. Otherwise it counts the characters after the first separator. Using decimalSeparator.Length instead of a hard-coded 1 keeps the position right if the separator is longer than one character. When more than two remain, the inserted slice is cut by the excess, digitsCount minus 2.

The excess can be larger than the inserted slice, for example when the existing text already carries extra decimals. That is why I clamp the length with Math.Max(0, …). Returning an empty string then rejects the insertion instead of throwing on a negative Substring length. Replacing a selection also works, because dstart and dend define what is kept from the destination. Deletions produce an empty slice, and unless the remaining text already has more than two decimals they fall into the null branch.

I considered limiting the filter to checking only the destination's decimals and rejecting any extra digit. Computing the resulting string handles typing, pasting and replacing in one place, and it trims a partly valid paste instead of throwing it all away, which matches the existing intent of the "12.345" to "12.34" comment.

Tests should cover typing "4" into "12.34" at the end, which must be rejected. They should cover pasting "1.2345" into an empty field, which should give "1.23", and a non-zero start offset in source. For the animator, switching from loading to the arrow or to no icon should leave no running animator, and calling loading twice should leave only one. After the currency limit is removed, GetFilters should contain no DecimalLimitFilter.